The labor list's fixed price sum ignores the item prices: it shows the manual price (zero when none is set) unless the two happen to match. Looking up a labor price by film type also picks the wrong entry for keys shorter or longer than the material name. Both should give correct prices.

In the sum getter, the items' FixedPrice values are added up. Then the result is replaced by FixedPriceManual whenever the two differ. With no manual price the field is 0, so the sum reads 0. I want the manual value to win only when it is non-zero, and otherwise keep the item total. That means zero cannot be forced as a manual price, which I accept because 0 already means "not set". A test should check that 5 and 7 sum to 12, and that a manual price of 30 then wins.

In GetCostByFilmType, isCorrect starts true, and the character comparison runs only when the key is at least as long as materialName. So any shorter key matches without being checked. A longer key is walked over its own length, which probably indexes past the end of the name. I flip the guard so that isCorrect starts as "key length <= name length" and only then compare. Tests should pin three cases. "XYZ*" matches "XYZW". "ABCDEFG" is rejected. A short mismatching key like "Q" gives an empty result. The test also checks that the object's FixedPrice becomes 20, which suggests the lookup sets it on a match. I still need to confirm that in the rest of the method.